The HDR check in the calibration code does not work with the monitor handles our monitor enumeration hands out. Callers pass the physical-monitor handle stored on each monitor's details, but the check treats it as a display-monitor handle. As a result, HDR mode probably reads as off even when Windows has advanced color turned on. Calibration needs to see the real HDR state of the monitor it is working on.

Right now `IsHDRModeEnabled` fills a `MonitorInfoEx` by calling `WinApi.GetMonitorInfo` on the handle it receives. It then walks the active display-config paths and compares each source's `viewGdiDeviceName` with `monitorInfo.DeviceName`. `GetMonitorInfo` expects an HMONITOR, but callers pass the physical-monitor handle that the enumerator keeps on the monitor's details. That call probably fails, or matches the wrong thing, so the method returns false before it ever reads the advanced-color state.

Rather than asking callers to carry a second handle, I look up the monitor in `MonitorHelper.Instance.MonitorListDetails` by `MonitorHandle` and take its `DeviceName`. That name can carry a monitor suffix after the adapter part, while `viewGdiDeviceName` is only the GDI source name. `ResolutionOrientationHelper` already has `GetGdiDeviceName`, which cuts the string at the backslash it finds when searching from index 4. I reuse it by making it internal instead of copying the parsing, and add the `Utilities` using. If the list is null or no entry matches, the null-conditional chain gives a null name. The method then returns false, the same way a failed query does. The rest of the path loop and the advanced-color check stay as they are. I'll document on the parameter which handle is expected.

A test should pin down three things. A handle from the enumerated list resolves to its adapter-level GDI name, so a device name with a monitor suffix still matches its source. An unknown handle returns false. A null monitor list returns false without throwing.